The info-store wrapper classes (FileOpOptionalInfo, StreamingUploadFile, Events, CalendarDays, CalendarDay, Notifications, ObjectRelativeIDs, Destinations, and the Explicit/Effective role, limit and principal wrappers) only work when the object they wrap is a real COM object. If they are handed a managed implementation of the internal interface, such as a test double or an in-process implementation, the Interface property and Dispose throw. They should accept any implementation of the internal interface, still copy and dispose as they do for COM objects, and continue to behave exactly as before over COM.

Each wrapper holds its implementation in m_Impl. The Interface getter makes an independent copy by calling GetIUnknownForObject on m_Impl and then GetTypedObjectForIUnknown with m_Impl.GetType(), which builds a fresh runtime callable wrapper. It releases the temporary IUnknown and wraps the result in a new managed wrapper. Dispose calls Marshal.ReleaseComObject on m_Impl and then sets it to null. Both steps assume m_Impl is a runtime callable wrapper.

That assumption is the problem. When m_Impl is a plain managed object, GetTypedObjectForIUnknown is given a type that is not a COM wrapper type and fails. ReleaseComObject also rejects anything that is not a COM object. So a wrapper around a managed implementation breaks as soon as someone asks for Interface or disposes it. That blocks testing these wrappers with fakes and blocks any managed backing.

The fix is a Marshal.IsComObject check at both points. If m_Impl is a COM object, the getter keeps creating a new typed wrapper. Otherwise it reuses m_Impl directly. Dispose calls ReleaseComObject only for COM objects and always nulls the field. I keep the GetIUnknownForObject/Release pair unconditional. For a managed object it only creates and then releases a reference on a callable wrapper, so it stays balanced, and this keeps the edit to one expression per site. I considered wrapping the whole COM path in an if/else. I rejected it because the same template is repeated across many classes, and a single conditional expression is easier to apply uniformly.

One point needs care. In the managed branch the copy and the original share the same m_Impl reference, even though the comments say the copy does not share it. Sharing does no harm here, because disposing a managed-backed wrapper releases nothing and only clears that wrapper's own field. The other wrapper stays usable, so the independence the comments promise still holds in practice. For COM objects the behaviour is unchanged, including the documented effect that ReleaseComObject breaks other wrappers that hold the same runtime callable wrapper.

Other edits come with this. Each wrapper gets its own private m_Impl field, typed as the matching AlraLios.Enterprise.Internal interface, in its partial class. The field probably lived elsewhere before, or had a different type, so I need to check that nothing else still declares it. The internal coclass names become interfaces deriving from the IS* interfaces, and the COM_CLASS references need to line up with that. In CalendarDays, both Add overloads now pass dayOfWeek through an explicit cast to Internal.CeDayOfWeek, since the internal Add probably takes its own enum type. I need to confirm the public and internal enums have matching underlying values, or the cast will quietly map days to the wrong values. The same pattern has to reach the hand-written ExplicitLimit, ExplicitRole, EffectivePrincipal and EffectiveRole files and the remaining generated classes, so no site is missed.

Tests should do the following. Build each wrapper over a managed fake and check that Interface returns a working wrapper that forwards calls to the fake. Dispose the original and the copy in either order without exceptions, and check that the surviving one still works while the disposed one throws ObjectDisposedException. Calling Dispose twice should stay harmless. A COM-backed case should still produce a distinct runtime callable wrapper from Interface. For CalendarDays.Add, a fake should record the internal enum it receives, and a test should check the value for each day of the week, including the shorter overload that sends default(int) for weekOfMonth.